When a boss fires a bullet pattern with positive bullet speed while no explicit target is set, the shoot action fails because it tries to read components off a missing target. Such patterns should still aim, defaulting to the player, so bosses keep firing.

In the branch where BulletsSpeed is above zero, the code takes target, fetches its MovementHandler, and feeds the target's position and velocity into ShootInterception.FirstOrderIntercept. It then lerps randomly between the predicted and the actual position. If target is null, which probably happens for actions configured without a target, the first GetComponent call throws and the pattern never launches. The natural fallback is the player, which LevelController.Instance.player exposes. So I resolve an aim target once, using target when set and the player otherwise, and use it in place of target everywhere in this branch.

I keep the change local to this branch rather than assigning the player to the target field itself. That leaves the field as configured for any other code that reads it. An edge case remains: if the player is also null or lacks a MovementHandler, the branch still fails. A test should run the action with a null target and check that the bullets head toward the player's predicted position.